Tests that run a scenario ending in Application.Exit, or that run Program.Main, sometimes crash the whole test run under Mono. The cause is tearing down the separate AppDomain those scenarios run in. The suite should finish reliably, and each such scenario should keep its own isolated domain.

InFreshDomain creates an AppDomain named after the scenario, using the current domain's setup information. It unwraps a Runner there, returns what Run gives back, and calls AppDomain.Unload in a finally block. The scenarios in that domain probably touch the registry code, which leaves a flush timer pending. On Mono, unloading the domain aborts that pending timer, and the run crashes instead of failing one test. I drop the try/finally and let the domain live until the process ends.

I also don't want to flush or stop the timer from inside Runner, because that would mean reaching into the registry's internals just for teardown. The cost is one leaked domain per fresh-domain scenario, which is fine for a test process. I extend the comment above the method so the missing Unload isn't "fixed" back later. That comment now ends with two near-duplicate sentences, so one of them should go. A regression check is simply that the suite runs these scenarios to completion on Mono.